When a driver's first activity date is NULL, the start date is taken from field 10 of the data stream. If that field is blank, the import breaks instead of falling back to the last download date. A blank field should use the last download date, so that imports of such driver cards still succeed.

In the DC fallback, the code calls Convert.ToDateTime on a_sdata[10] without any check. It then tests whether dtDate.ToString() equals "", hoping to catch the empty case. A DateTime never formats to an empty string, so the branch that queries KF_LASTDOWNLOAD_DATE from KT_DCFILE_DETAIL can never run. Worse, an empty field 10 makes the conversion throw before that test is ever reached. So the fallback is dead code, and the real empty case is a conversion error.

I'll check the raw field instead: if a_sdata[10].Trim() is not empty, convert it; otherwise, run the existing last-download query. Trimming means whitespace-only fields count as empty. A non-empty field that still fails to parse will throw as before, and I'm leaving that as it is. Tests should cover a valid date in field 10, an empty field, and a whitespace-only field, each with a NULL first activity date. The last two should yield the last download date for the download ID.